When a zip archive's comment contains characters that encode to more than one byte in the chosen code page, the written comment is cut short or its recorded length is wrong. The archive comment should be stored in full, with a length that matches its encoded bytes.

Right now the end-of-central-directory comment length, c_WCEA, is set from this.Comment.Length, which counts characters, not bytes. When the comment is written, the string is encoded with c_F8CA.c_DDK using this.CodePage, and that many characters' worth of bytes is copied into commentData. For single-byte text this works. For multi-byte text the encoded array is longer than the character count, so the stored length is too small and the comment is truncated. The position bookkeeping that advances by c_WCEA then follows the wrong size as well.

The fix is to compute c_WCEA from the length of the encoded byte array. Then the copy sizes itself from commentData.Length, which already equals c_WCEA, so both places agree. I am keeping the cast to ushort as it is. Overly long comments are outside this change. A test should write an archive whose comment has multi-byte characters, read it back with the same code page, and check that the text and the stored length match exactly.